In the AiCamera intro sequence, a few one-shot locals are assigned and then read only once: a squared distance and a normalized forward vector. They add clutter around simple checks. The wanted outcome is tidier code that behaves exactly as it does now. The same cleanup is going on across the other game scripts.

In the move-in step, AiCamera subtracts vCamNewPos from vCamPos. It stores the result's sqrMagnitude in a local called `distance`, which is misleading because the value is a squared distance. It then compares that local against 1.0f to switch StateMethod to EnterIntroRotate. In the rotate step, it copies transform.forward.normalized into `v` only to pass it straight into Vector3.Dot with trsfPlayer.forward. I want to inline both expressions. That drops the misleading name, and each check then reads in a single line.

I could rename `distance` to something like `sqrDistance` instead, but inlining matches what the other scripts are getting, such as the fader and particle-offset temporaries. The comparison against 1.0f and the 0.97f dot threshold stay exactly as they are. Nothing else reads these locals after the checks in the lines I have, so removing them should not change the state transitions. Any test only needs to confirm that the intro still moves, then rotates, then finishes at the same points.